The property setters in this interop view-model file are hard to read. Each setter for EnumGenerateDisplayByCommand, EnumDisplayToolByCommand, Delay and StepSize shuffles the old value through throwaway locals with meaningless names (val, val2, val3) before disposing it. That hides the one thing a reader needs to see: the old value is stored aside, the new value is assigned, the change is raised, and only then is the old value disposed. I want these setters to read plainly and match the cleaned-up setters elsewhere in the Interop code, with no change in behaviour, ordering or disposal.

Today each setter reads the backing field into a local named val and compares it with value. When they differ, it copies val into val2 and assigns the field. It raises PropertyChanged with the property name and then disposes the old value. For the commands that means casting val2 to IDisposable and disposing it if the cast works. For the EditableDoubleViewModel properties it means null-checking val2, assigning it to an IDisposable val3 and calling Dispose on that. The extra copies add nothing, because val is never reassigned. The val3 step is redundant too: the code calls Dispose on val3 through IDisposable, so EditableDoubleViewModel must implement it. The names just obscure the intent that the comments describe, which is that the old value is disposed only after the new one is stored and the change is raised.

I'll collapse val and val2 into a single local called previous and dispose through it directly. The other setters in these Interop files either reuse the field-named local, like startPosition or enterKeyCommand, or use previous. The field-named form is an option here as well. I'm choosing previous because it says exactly what the variable holds at the point of disposal, and it matches the naming used in the sibling files. I'm leaving the as-cast and explicit null checks alone rather than switching to pattern matching or ?., so the change stays purely a rename plus dropping the dead copies.

The ordering has to stay intact. Assignment comes first, then RaisePropertyChanged, then Dispose, and GC.KeepAlive(this) stays at the end. Setting a property to its current value must still do nothing. The edge cases are an old value of null, which disposes nothing, and a command that does not implement IDisposable, which is not disposed. A test should pin down several things. Replacing a value disposes the old one after the PropertyChanged handler runs, so the handler sees it undisposed. Assigning the same instance raises nothing and disposes nothing. Assigning over null does not throw.